When no CarryUser config row exists for the updating user, the attachment-type update still skips the reports-to check, because an empty config result is treated as if the row exists. Updates should go through that check whenever no matching config row is returned.

The update path queries `DTO.Config` for a CarryUser row keyed on `UpdatedBy` and only enters the `UserData` reports-to lookup when `lcwill == null`. `DTO.Config` probably returns an empty list rather than null when nothing matches. In that case the null test is false, so the block is skipped exactly when no config exists, which is the opposite of what the branch intends. The fix is to treat null and an empty list the same: `lcwill == null || lcwill.Count == 0`.

I'm not changing `DTO.Config` to return null on no rows. Many callers use the same `!= null` or `== null` pattern, and some may already rely on getting an empty list. Adding the count check at each call site is the smaller change. The same check needs to go into the other model classes that use this pattern, in both the `!= null` and `== null` forms.

A test should cover three cases: no CarryUser row present, where the reports-to lookup must run; a CarryUser row present, where it is skipped; and a null result, which must behave like the empty case.